The main menu's fade overlay never disappears after the menu loads, so it stays on screen. Separately, after a player buys ad removal, the mission selection screen still shows the banner ad. The fader should clear shortly after load, and bought ad removal should hold on every screen.

The main menu probably schedules a delayed Invoke of faderOut, but MainMenuUiController has no such method. The engine reports "Trying to Invoke" and nothing removes the fader. I'll add faderOut. It finds the object tagged "Fader" with FindGameObjectWithTag and destroys it, doing nothing if none exists, so a scene without a fader is fine. The banner bug is a key mismatch. MissionSelectionUIController reads PlayerPrefs "buy". The purchase callback probably stores "AddsBought", since the main menu already hides ads after PurchaseSuccesCb. I'll make the picker read "AddsBought". Writing both keys from the callback would leave two names for one flag, so I won't.

The test harness has to spawn a "Fader"-tagged object in the MainMenu level. One test checks that the fader survives two frames, so it is not destroyed at once. It must be gone after Engine.Run, with zero "Trying to Invoke" reports. Another test loads the menu, sends PurchaseSuccesCb, clears reports, then loads MissionSelection and expects no "Admob ShowBanner". The existing main-menu purchase test already has that assertion.